When the quarantine database has no QUARANTINE_MASTER or QUARANTINE table, the engine only issues a DROP, which does nothing, and never creates them. Quarantine inserts and reads then have no tables to work on. The engine should create any missing table. Tests should build the same schema the engine uses, so the two cannot drift apart.

Today the quarantine setup in ScanEngine.Core checks GetSchema("Tables") for QUARANTINE_MASTER and for QUARANTINE. When a table is missing, it runs DROP TABLE IF EXISTS, and its own comment admits that no table is created. The schema exists only as hand-written CREATE statements in the test setup. So the tests pass against tables that the engine never makes. I'll put both CREATE statements in cGlobal next to the existing quarantine queries, using CREATE TABLE IF NOT EXISTS so a repeated run is harmless. The engine then issues each one right after its drop, inside the same missing-table branch. I'll keep the drop as it is.

The test fixture should use the same constants instead of its own copies. Then a column rename, such as the odd l_quantinetype, only has to be made in one place. A test should pin down two things. A master row inserted into a fresh database gets an id. An item row with that l_spyparentid can then be read back.